The tournament-fight test class has a private helper that drives a whole PvP fight: it opens the prepare window, runs the auto battle and ends the battle with a chosen win or loss. Only that class can use it. A new test of the rating-change pop-up shown back in the region after a lost tournament fight needs the same fight, run on its own server start, and then has to keep working with the battle mediator. The fight should be reusable from other test classes and should hand back its mediator.

Today `fight(string rival, bool win)` is a private instance method of the tournament fight tests. It reads `_start` for the IoC container and `runUntil`, and `_player` for the cup's tournament data. It builds a `GUIPVPMediator` for the `Cup`, waits for `BattlePrepareWindow`, calls `autoBattle` through reflection and waits for `BattleScreen`. It then sets the `BattleResult` fields and calls `battleEnd`. When the result data arrives it returns nothing, so a caller cannot reach the mediator. The rating-change test lives in another class with its own `RegionStart` fixture. It needs the same steps, and afterwards it must call `showBattleEndDialog` on that mediator.

I'll make it an internal static `fight(ServerStart start, string rival, bool win)` that returns the mediator. Everything that was per-instance now comes from `start`: the GUI manager comes from its container, and the player state is looked up there as `IPlayerState` instead of using `_player`. I could move the helper into a shared utility class, but it depends on `Cup`, already in scope here, so keeping it in place is the smaller step.

The existing tests call `fight(rival, win)` and should not change, so I keep a private overload that forwards `_start` and ignores the result. The static version still uses `TheGame.ioc` to instantiate the mediator. That probably resolves to the same container once a start is running, but I should check. The new rating test is what pins down the behaviour: a loss to "2003" moves the rating 340 to 315, and the pop-up shows "340" and "-25".